In `SDK_Manager.ConfuseCode`, the locals are called `A` and `B`, so it is hard to tell which one is the random loop bound and which is the running total. The comment above them repeats the same letters. Both should have descriptive names that make the method readable at a glance. What the method does must stay exactly the same.

Today `ConfuseCode` draws a random `A` from `UnityEngine.Random.Range(10, 100000)` using `var`. It then adds every `i` from 1 up to `A - 1` into `B` and logs `B`. The single-letter names hide intent. I will rename them to `count` and `sum` and declare `count` as an explicit `int`. That is the type the integer `Range` overload already returns, so nothing changes at runtime. I am treating this as a pure rename, in the same spirit as tidying names like `fourTothree` to `fourToThree` elsewhere.

The comment describes the sum as A(A-1)/2 and warns that it wraps as an `int`. It has to be reworded to use `count`, or it will point at names that no longer exist. The wrapping itself is not in scope here, so the arithmetic, the loop bounds and the `Debug.Log` call stay as they are. A check should confirm that, for the same random draw, the logged value is identical before and after the rename.